The lot-returning form pce05m in fldcepro cannot be told which lot to return. Its entry point takes only the company, branch and product. A caller that wants one lot, say L1 of product 1, has no way to name it. The form should accept the lot code, delete that lot's row, and take the lot's quantity off the branch stock for that product, leaving other lots alone.

Right now pce05m's executeUdp takes three ref parameters, aP0_Ec, aP1_FilCod and aP2_CEProCod, and copies them into AV13Ec, AV14FilCod and so on. Nothing carries a lot code, so the procedure cannot target a single CEPrL row. I want a fourth parameter, aP3_CEPrLLot, as a ref String. That keeps the same ref calling style the form already uses, so callers through ClassLoader.Execute just pass a four-element argument array. Working out the lot inside the procedure would not do, because the caller is the one who knows which lot is being returned. Any existing caller that passes three arguments probably needs updating, and I still have to check where pce05m is invoked. I also need to check how the body uses the new parameter when it deletes the lot and decrements CEProFQtdA.

The test should pin down both effects together. I'll seed company 514 with one product and a CEProF stock of 10, plus two lots, L1 with 3 and L2 with 4. After running the form with lot "L1", only L2 should remain, and the stock should be 7. I'll assert the remaining lot codes and the quantity as one string, trimming the lot code in case it is stored padded. I'll clean every related table before and after the test, so leftover rows cannot skew the result.